The test fixture that starts a full MainFrame client leaves the client's API bound to the fixed TCP and WCF ports from the config folder. When another program holds those ports, the tests collide with it. Teardown also releases only the network clients, not the rest of what the frame opened. Tests should bind only free ports and shut the frame down completely.

The fixture constructor writes the system config and initialises logging. It does nothing about the API settings, so a MainFrame started by the tests probably reads whatever port and addresses sit in BramedorBtsTCP.ini and BramedorBtsWCF.ini. The TCP-over-API test already writes free ports into those files itself, so I can lift that into a shared helper on ApiStartTests and call it from both places. The fixture then gets free ports too, and the test keeps the TCP port the helper returns. Dispose today loops over DicClient and disposes each client. That leaves any API listener or WCF host the frame opened still running. I doubt Dispose on the form does that cleanup.

The frame's real shutdown path is probably MainFrame_FormClosed. It is a private handler, so I call it through reflection with CloseReason.None and then dispose the frame. That uses the app's own teardown instead of copying it here. The catch is that GetMethod returns null if the handler is renamed, so the call fails loudly, which is fine. A test should run two fixtures one after the other and check that neither fails to bind.